The UI smoke test checks only that some window titled "WireScan.NET" appears somewhere in the X window tree. It should pass only once that window is actually mapped and viewable. Otherwise it can report success for a window that exists but was never shown.

Right now `Windows()` runs `xwininfo -root -tree` and returns the full tree listing. The test polls for up to 60 seconds, or until the process exits, waiting for that text to contain the quoted title "WireScan.NET", and then asserts on the same string. The tree lists unmapped windows too, so a window that was created but never shown still satisfies the check.

I'll point `xwininfo` at the window by title with `-name WireScan.NET`. Its detailed output includes the map state, and I'll have both the poll and the assert look for "IsViewable". While the window doesn't exist yet, `xwininfo` writes an error to stderr. I'll redirect stderr so that error doesn't clutter the test output. Stdout should then contain no "IsViewable" and polling simply continues. A window that is mapped but hidden behind an unmapped parent reports IsUnviewable, so it correctly keeps the test waiting. The test now pins down that the window is mapped and viewable, not merely present.